The game scene that the host builds for tests is too thin to play a real round. All ten characters share one prefab, so they cannot be told apart. The fighter carries no pets, mini-pets or special laser, even after a login has downloaded their packages. There is no manager for enemy bullets. The laser and bomb buttons do nothing when tapped, and the camera's size is left unset. The scene should be built the way the scene asset lays it out, so tests can log in, pick any character and loadout, fire and tap through a round.

Right now the scene builder makes a single `Character(prefabs)` and puts that same object into all ten slots of `m_CharacterPrefab`. Every index therefore gets the same prefab with the same `m_nID`. Any test that walks the character table and expects each entry to behave as its own character cannot tell them apart. I'll build ten prefabs in a loop and set `m_nID = i` on each. The other placeholders stay blank, which matches the class comment that the prefabs differ only in their ids.

The fighter comes out of `Fighter(prefabs)` with its skill and damage clips but no `m_PetPrefab`, `m_MiniPetPrefab`, `m_SpecialLaserSkillPrefab` or `m_MiniPetSlot`. The pet tests currently get around this themselves. They write empty `.assetBundle` files into the cache, turn on development mode, and patch a single prefab into the fighter's array at the right index. I'd rather the scene take the prefabs from where the game does: the PetAttack, MiniPetAttack and SpecialAttack packages that the login leaves in the cache, read through `CCache.bundle`.

Before a login there is no bundle, so the loader returns an empty array rather than failing. The special laser uses the first element only when there is one, otherwise null. If a bundle lacks one of the names, `bundle.Load` probably yields null for that slot. I should check whether the cast and the later loop over pets that sets `m_AudioClipLaser` cope with that, or whether the packages always hold every name.

The order of names is the tricky part. Hirow's ids are known to be 2, 4 and 6, from its laser's damage rates. The rest of the scene's order is not in the tree, so I'll follow the mini-pets' pattern, where Hicon takes 2, 4, 6 and Kio takes 3, 5, 7. I'll say so in a comment so nobody reads it as authoritative. The mini-pets also need four slot transforms under the fighter, spread side by side just below it.

Enemy bullets need a `CBulletManager` in the scene. The enemy tests currently create a loose `BulletManager` object and give it `GameScene.BulletPrefab()`. Instead the scene should own it as a child of the system. Tests would then reach the prefab through `CBulletManager.Instance.m_BulletPrefab`, and those tests have to be updated to stop adding their own manager.

The laser and bomb buttons have colliders but no `UIButton`, so a tap never reaches `CGameUI`. I'll add buttons whose `onClick` calls `OnClickLaser` and `OnClickBomb` on the UI. The character bomb gets `m_bCheckUpdate` and a `m_fDestroyTime` of 2 seconds. Without them the bomb probably never finishes, and a skill that uses it would never clear `m_bSkillRun`. The camera gets an `orthographicSize` of 6.4, presumably to match the scene asset's camera so screen positions used for taps line up.

The pet tests should now log in through the test server and let the level loader call `GameScene.Create()`, with no hand-made bundles. Tests should pin down several things. Each of the ten characters flies, readies its skill and sees that skill run to its end. A pet and mini-pet chosen in the loadout appear from the downloaded packages. Enemies fire bullets tagged `enemyBullet` through the scene's own manager. Tapping the laser and bomb buttons triggers their actions.